The command that checks the pipe system of the current preselection takes about two dozen lines of loops and nested ifs just to split the selected elements into pipes, fittings and accessories before calling the exporter. This makes the command harder to read and review than it needs to be. Make that sorting step short and declarative. Behaviour must not change: the same three groups in the same order, elements without a category still skipped, and fittings and accessories still limited to family instances.

Right now the command walks elementIdsPreselected in a foreach, resolves each id with doc.GetElement and skips anything whose Category is null. It puts an element into pipes if its category id equals OST_PipeCurves. Otherwise, if it is a FamilyInstance, it goes into fittings for OST_PipeFitting or accessories for OST_PipeAccessory. The three lists then go to exporter.CheckPipeSystemofSelection. The logic is correct, but the mutable lists and the nesting hide a very simple classification.

I'll bring in System.Linq. I resolve the ids once into a list of elements with a non-null Category, then pass three Where filters with ToList straight into CheckPipeSystemofSelection. Pipes are matched on category alone with no FamilyInstance check, just as before. Fittings and accessories keep the "e is FamilyInstance" condition together with their category. I could use a GroupBy or a switch on category, but that would make the three-argument call harder to line up with the parameters. Three filters over a small selection cost next to nothing. Because the categories are distinct, the old else-if chain could never place an element in two lists, and the separate filters can't either. Element order inside each list still follows the selection order.

If doc.GetElement returns null for an id, e.Category would throw. The old loop had the same weakness, so nothing gets worse, but it is worth knowing about. Nothing else in the file has to change. A test should check that a mixed selection gives the same three lists as before, that elements without a category are dropped, and that a fitting-category element that is not a FamilyInstance stays out.